When the registry's quiet uninstall string quotes the executable path, for example "C:\...\uninstall.exe" /S, the arguments picked up for Tornetor's silent uninstaller begin with a stray closing quote. That breaks the launch. Arguments should come out clean whether or not the path is quoted.

Today I locate the executable extension in uninstallStringSilent with an ordinal, case-insensitive IndexOf. Everything up to the end of the extension becomes _tornetorUninstallPath, which I trim and strip of quotes. Everything after it becomes _tornetorUninstallArguments, which only gets Trim(). When the path is wrapped in quotes, the closing quote sits right after the extension. So it ends up as the first character of the arguments, and the uninstaller receives something like `" /S`. The path side already drops that quote through Trim('"'), so only the arguments are affected.

The fix is to call TrimStart('"') before Trim() on the arguments. I only want the leading quote gone. Trimming quotes at both ends would damage an argument that ends with a quoted value. Unquoted strings pass through unchanged. A test should cover three cases: a quoted path with arguments, an unquoted path, and a quoted path with no arguments, which should give an empty string.